The jobsite test from the program's start edits the location, saves, closes the jobsite and reopens the same file. As written, it cannot tell whether Save Changes itself stored the new location, or whether closing the jobsite wrote or altered the file afterwards. The test should reopen the file exactly as Save Changes left it, so it proves that saving alone keeps the edited location.

Right now the helper creates the jobsite and reads the initial location. It sets textBoxLocation to "Hall B", clicks buttonSave, then buttonClose, answers the next file dialog with strPath and clicks buttonOpen. The location it reports at the end therefore reflects the file after both save and close have run. If closing flushes, rewrites or otherwise touches the database, a working reopen says nothing about Save Changes. That is the claim the test's summary is meant to cover, so the summary should say "edited and saved".

I will snapshot the database right after the save click, before closing. I copy strPath to a new file in the same strFolder, perhaps Saved.mdb, and point the file dialog at that copy. I prefer this to checking the file's timestamp or contents around the close. It keeps the same user path through buttonOpen and isolates the save step. File.Copy throws if the target already exists, so the folder has to be fresh for each run; I need to check that CreateJobsite's folder is. Copying while the program may still hold the database open probably works, but that needs a look if it fails. The assertion should still expect the edited location as the last value, alongside the created, closed and reopened statuses.